The treasury client has no way to search treasury documents by a set of filters, so screens that need such a search cannot get the results. A search is wanted that takes the filters as JSON and gives back the matching documents. It should return an empty list, not fail, when the server answers OK without data. Separately, when the payroll-voucher lookup does not succeed, it should give no voucher instead of tripping over the raw reply.

The server exposes ConsultarDocTesoreria under /Tesoreria/GetTesoreria.asmx, and the caller already builds the filter JSON. Api.ApiPOST sends a String body as is, so I can pass it straight through without an anonymous request object. ObjetoRes comes back as a JToken or Nothing. Some existing clients, like the order ones, call ObjetoRes.ToString right after an OK check. Here I also check that ObjetoRes IsNot Nothing, so an OK reply without payload gives an empty List(Of DocumentoTesoreria) instead of a null-reference error. The list starts empty, so ERROR replies return an empty list alongside the untouched ApiResponse. The screens that should use this search probably still need a look.

In the payroll-voucher lookup, the Else branch assigns res.ObjetoRes to a Comprobante variable. That value is a JToken or Nothing, not a Comprobante, so the assignment probably fails the conversion or leaves a misleading value. Setting it to Nothing matches the other single-object getters. Tests should cover three cases for the search: an OK reply with an array, an OK reply with a null payload, and an ERROR reply. They should also check that the voucher lookup returns Nothing, without throwing, when it does not take the deserialize path.